The matchmaking file still imports namespaces under the old garvoVo root. The libraries it depends on are moving to the ddNet root, so those imports no longer resolve and the file stops compiling. It needs to point at the new namespaces and keep its matchmaking behaviour unchanged.

Right now the file's using directives pull Social, MatchMaking, Profile, BaseModel, Model and AI from garvoVo.BaseLogic and garvoVo.Logic.PXW. It also imports garvoVo.BaseLogic.garvoVoMessaging.Signals.Contacts. The other PXW screens are being moved to ddNet.* in the same sweep, so this file has to follow or it will not build. I am keeping the same sub-namespace paths and only swapping the root. A global alias or a shim namespace would hide the old name instead of removing it.

The Contacts signals import has no ddNet equivalent among the namespaces the other files now use. I am dropping it, but I still need to check that nothing in the class body uses a contacts signal type; if something does, the new location has to be found. Identifiers in the body such as garvoVoId may also need renaming to ddNetId, as the main menu does. A clean compile is the main check, and existing matchmaking behaviour tests should pass unchanged.